Callers of UISpawner.RemoveMenu have to pass -1 explicitly just to close the current menu. StartGUIExpFX also forces a callback argument even when none is needed. Both should be callable with their common case left out, so the new UI screens and existing callers stay short.

Today RemoveMenu(int i) requires an index, and callers such as UIController and TComputer's Game_eventLoadingCompleted pass -1 as the "no particular index" case. StartGUIExpFX(Origin, destination, type, _callback) requires the ParticleFX.OnAnimFinish callback, so any fire-and-forget effect has to pass null by hand. Giving i a default of -1 and _callback a default of null lets these common calls drop the noise. An overload would also work, but for a single trailing parameter a default is simpler and fully source-compatible with existing calls.

The defaults must match what callers pass today. For RemoveMenu that is -1, so behaviour is unchanged. For StartGUIExpFX, I still need to check that the body tolerates a null _callback before invoking it. I'll update the -1 call sites in UIController and TComputer to the shorter form. A test should confirm that RemoveMenu() behaves exactly like RemoveMenu(-1), and that StartGUIExpFX runs without a callback.